The search folder and movie-lookup code carries conversions that do nothing. It casts values that are already media items to IMediaItem and calls ToList on a freshly built list. This noise makes the code harder to read. Behaviour should stay exactly as it is.

In this folder class, a hit in searches or moviescache returns the stored entry through "as IMediaItem". The dictionaries probably already hold IMediaItem values, since the other edits drop casts that are clearly redundant. If so, the "as" never changes anything and only implies a conversion that cannot fail. The letter list for child searches is built as new List<Char>(...).ToList(), which copies a list that is already new. Other files are getting the same treatment: Convert.ToInt32 on Trakt ids, casts to Row and decimal, doubled parentheses, and a ToList on typesMovielens before indexing it.

I drop these casts and the copy rather than reworking the lookups, because the goal is readability with no change in behaviour. Before relying on that, I should confirm the dictionaries' value type. If it is IMediaItem, the "as" cannot turn anything into null, so nothing changes at runtime. A test should check that a repeated search id returns the cached item, and that fewer than 10 searches still gives one child per letter A–Z.